When switching reward tabs, the previous tab's reward icons are never released. The release runs on the newly received list instead, so the icons the new tab is about to show get unloaded. Switching tabs should free the old tab's icons and keep the new tab's icons loaded.

In the `tab_wait` state, once `IsEndServer()` is true, the code replaces `_EventRewardData` with the server's `eventRewardData` and then calls `RewardSetting( false )`. With `notUnload` false, `RewardSetting` walks `_EventRewardData` and calls `CmenuUtility.UnloadRewardDataIcon` on each entry's `rewardData[ 0 ]`. Because the list has already been swapped, that loop hits the new entries. The old icons leak, and the new ones are unloaded right before they are needed. The existing comment even admits the release iterates the new list.

I'll release the old icons before the assignment by calling `UnloadFile()`, which probably performs that release. I still need to confirm it only touches the reward icons and nothing else the tab relies on. Then I'll call `RewardSetting( true )` so the new list isn't unloaded a second time. I prefer this over reordering code inside `RewardSetting`, since that function only sees whatever list is current. The comment in `RewardSetting` should stop claiming it handles the previous tab. Each entry still needs at least one `rewardData`, and an empty list simply skips the loop. A test should switch tabs and check two things: the old tab's icons are unloaded exactly once, and the new tab's icons stay loaded.